The alert repository's method parameters have misleading names. `Insert` calls its `Alerta` argument "contato", and `DeleteAll` calls its `Usuario` argument "alerta". Readers misread what these methods take. The names should match the types they hold, with no change in behaviour.

The repository opens a `SQLiteConnection` to Brivevio.db3. In `Insert`, the `Alerta` parameter is named `contato`. It is used to check for an existing row with the same `Titulo` and `Texto`, and is inserted only if none exists. In `DeleteAll`, the `Usuario` parameter is named `alerta`. Its `Login` is compared against `Destinatario` to delete that user's alerts. The names come from some other context. In `DeleteAll` the name is actively wrong, since `alerta.Login` looks like a property of an alert. I rename them to `alerta` and `usuario`, which matches the naming `Update` already uses.

This is purely a local rename. The duplicate check, the `Destinatario == Login` filter and the delete loop stay exactly the same. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments (`contato:` or `alerta:`) would break, so I should search for those. There is no behaviour to test. At most, an existing test should keep showing that duplicates are skipped and that only one recipient's alerts are deleted.